The recordings controller spells out the list of audio file extensions (.mp3, .wav, .aac) in two places: once when listing recordings and again when computing the file statistics. The two copies can drift apart, so the list and the stats could end up counting different files. The set of audio types should be defined once and shared by both paths, with no change in behaviour.

Right now the listing action builds a local `audioExtensions` array inside the per-stream loop, so a new array is allocated for every stream. It then filters `FileInfo.Extension` lowercased against that array. The stats action goes further and builds a fresh `new[] { ".mp3", ".wav", ".aac" }` inside its `Where` lambda, which means a new array per file. It matches against `Path.GetExtension(f)` lowercased. The comment in the stats code already says only audio files count, "as in the recordings list". That consistency is exactly what the two copies put at risk.

I'll move the list into a single `private static readonly string[]` field on `RecordingsController` and have both filters use it. That keeps one source of truth and drops the repeated allocations. A `HashSet` with a case-insensitive comparer would also work, but with three entries `Contains` on an array is fine, and keeping the existing `ToLower()` calls means matching stays the same. Files with no extension yield an empty string and remain excluded. A test should put mixed files (.mp3, .WAV, .txt, extensionless) in a stream directory and check that the listing and the stats count the same audio files.